The proximity sensor is registered with a bare number, 96, as its I2C address. The comment even calls it "a plain number". The meaning and provenance of that value are invisible, and it can drift from the register table's defined addresses. The wiring should state plainly which sensor address it uses.

Right now the DI factory for ProxSensor resolves the USB library and the configuration service, then passes the literal 96 as the third constructor argument. 96 is 0x60, and RegisterTable already defines SLAVE_ADDRESS_STATE with a SLAVE_ADDRESS_0X60 member. So the value is correct, but nothing ties it to that definition. I'm replacing the literal with that enum member cast to byte instead of adding a local constant. The register table is the single place where the device's addresses live, and a second constant would just duplicate it. The comment changes too, so it says the factory exists to supply the first sensor's address.

The same literal appears in the test bench's ProxSensor construction, so I'll update that as well to keep the two in step. This belongs to a wider cleanup that also swaps other magic values for named enum members, such as PS_TRIG_EN and the FT260 GPIO direction and status values. Behaviour shouldn't change, provided SLAVE_ADDRESS_0X60 really is 0x60. A test should probably assert that the resolved ProxSensor uses address 96, which catches any mismatch between the enum and the hardware address.